The drivers reference the settings-type enum by names that do not agree with each other or with the enum itself. The ABB driver uses lowercase members such as number, text and browsefile, while the LANDALIA driver uses uppercase ones such as NUM, TEXT and BROWSER, for the same six kinds of setting. The enum now uses PascalCase names (Number, Text, Toggle, Option, FileBrowser, TextArea), so these drivers need to match it and build again. Every driver should refer to each setting kind by the same name, and loading and saving settings should keep working as they do now.

In the ABB driver, two switch statements key on item.GUIType. The first reads each ISettingsItem and uses reflection (GetField on item.Field) to write its Value into the matching driver field. The second goes the other way. It finds the item whose Field matches the field name and unboxes the field's current value into the item's Value as float, string or bool. Both switches name the members in lowercase, and the file-picker case is called browsefile even though the class it casts to is FileBrowser. LANDALIA has the same pair of switches with NUM, TEXT, BROWSER and the other uppercase names. With the enum members renamed to PascalCase, none of these case labels resolve any more.

The fix is to rename the case labels and nothing else. Each case keeps its cast and its body, so Number still goes through Core.Settings.Number and a float unbox, and FileBrowser and TextArea still take strings. I could add translation aliases or make the switch run off the item's concrete class, but that would change how the code behaves when all that is wrong is the names. Renaming keeps each label next to the class with the same name, which makes a mismatch easy to spot. The existing weak point stays as it is. If a field's runtime type differs from what the item kind expects, the unboxing cast throws InvalidCastException, which the LANDALIA comment already notes.

The other drivers and any GUI code that switches on SettingsType probably need the same rename, and I still need to search the whole project for old member names. A test should cover a round trip for each of the six kinds. It should load an item's value into the driver field, then write the field back into the item and get the same value, confirming that no case label is left unmatched.